The settings records' Equals overrides are not trustworthy. Passing null or a record of another type to LVPhasorEmsSerializable or LVHarmonicEmsSerializable throws instead of returning false. Some records probably ignore certain settings when comparing, so a changed setting can go unnoticed. The chopper ramp properties also seem to mix up their values. The goal is for Equals to return false for null or a foreign type, to detect a change in any writable setting, and for every chopper ramp to keep its own value.

In LVPhasorEmsSerializable and LVHarmonicEmsSerializable, Equals casts the argument straight to its own type and then compares fields. A record of another type therefore makes the cast fail, a null makes the field access after the cast fail, and the method throws instead of answering false. I add an `is` check at the top of each so they return false early. I keep the rest of the field-by-field comparison as it is.

Beyond those two, I suspect some other records compare only some of their settings. The LVChopperCtrlSerializable ramp pairs (chopper, 4Q, inverter, feedback) probably have a getter or setter wired to the wrong backing field. Those fixes are in other files and still need a careful look. Rather than trusting a hand-written per-field test, I use reflection. For each of the generator, home energy, PMSM, PWM rectifier, StatCom and thyristor records, I go over every writable property except WindowState and change it on one of two fresh instances. Then I require RecordEquals to report a difference and name the type and property when it does not. An enum with a single value cannot be changed, so I skip a property when the "changed" value is still equal to the original.

For the chopper, reflection would not catch swapped backing fields, because changing one property would still make Equals false. So I set all eight ramps to distinct values, 1 through 8, and read them back in order. I also pin the null case and the cross-type case with a direct Equals call on LVPhasorEmsSerializable.